When job records are copied, the generated copy name is checked against existing records in only one pass. A numbered retry name that matches a record earlier in the list goes undetected, so duplicate names can appear. Copy names must always be unique, as they already are for resource copies.

Right now, for each name in nameSet, I build newName from jobRes_copyName and walk _ipdsList once. When a JobRecListName matches, I switch to jobRes_copyName2 with nNum and increment nNum, but the loop just continues from that point. So a numbered name that equals a record earlier in _ipdsList is never compared against it, and the copy can end up with a duplicate name. The existing comment says CopyRscNameCheck does not have this gap, so the behaviour should match it.

The fix is to rescan the whole list after any rename, repeating full passes until a pass makes no change. This is simpler than sorting or building a set of names, and it matches the other routine. nNum only grows, so each rename produces a new candidate, and the loop ends once every existing name has been passed. nNum still carries over between names in nameSet. A test should copy into a list where the numbered name sits before the base copy name and check that the result is unique.